The vertical curve enum has no German names for its two shapes, so callers who use the German terms for a circular arc and a parabola cannot write them. Please accept those German terms as aliases for CIRCLE and PARABOLA, with no new codes.

VerticalCurveType today defines CIRCLE = 1 and PARABOLA = 2, with aliases Circular and Sectional for CIRCLE and Parabola, Continuous and DinFuerStrassenbau for PARABOLA. There is no member for "Kreisbogen" or "Parabel", even though the German road-design name DinFuerStrassenbau is already there. The fix follows the existing pattern: add Kreisbogen = CIRCLE and Parabel = PARABOLA, and update the header comment that lists the alias names. New codes would be wrong, because these are the same shapes, and code that switches on the numeric value should see no difference.

Since aliases share a value, Enum.ToString and GetName for code 1 or 2 can return any of the names mapped to it. Any parse or serialise path probably deserves a look, so I can make sure output doesn't switch to the new names. A test should check that parsing "Kreisbogen" yields CIRCLE and "Parabel" yields PARABOLA. It should also check that the two codes stay 1 and 2, with no member at 0.